Several analyzer getters misread what a real MXA actually sends back. Frequency and bandwidth properties named in MHz return raw hertz, so a 1 GHz center reads as 1.0E+09 "MHz". State getters such as attenuation auto, ADC dither, swept IF gain, display line, marker tracking and gate view only recognise ON/OFF, but the instrument answers 0/1. Short-form replies like EXT1, EXT2, FRAM, RFB, VID for trigger source, and VID for gate method, fall through to defaults. The getters should return correct values for real replies so callers can trust reads.

Today the MHz getters on the frequency and bandwidth subsystems take the query reply and hand back Convert.ToDouble of it unchanged. The SCPI queries answer in hertz, so CenterFrequencyMHz on a reply of 1.0E+09 yields 1.0E+09, and the existing tests bake that in. The same is true for span, start, stop, the center step increment and the video and resolution bandwidths. The setters take MHz, so a read-after-write does not round-trip, which is the clearest sign the getters are the ones in the wrong unit.

The fix I want is to divide the parsed value by 1e6 inside each try block, right where the conversion happens. I prefer this to changing the property names or adding hertz-returning siblings, because callers already write MHz into these properties and expect MHz back. Keeping the scaling inside the try also means the catch path is untouched: a junk reply like the "junk" stop frequency still comes back as -9.9E+99 unscaled, and the existing test keeps asserting exactly that sentinel. I should check every MHz getter on its own rather than trusting a pattern, since each one has its own copy of the conversion.

The OnOff getters switch on the upper-cased reply and only know "ON" and "OFF". A real analyzer answers boolean queries with "0" or "1", so depending on the getter the answer falls into a default that reports OFF (sometimes with a log, sometimes silently, as with the display line state) or ON. I will add "0" and "1" as extra case labels beside the existing keywords rather than replace them, so a simulator or older firmware that echoes keywords still works, and I will update the comments that describe which replies fall to the default. The existing defaults stay as they are; only the recognised set grows. The video bandwidth auto comment about auto queries taking 0/1 and the echoed keyword falling to ON is a separate path I leave alone, and its test still expects ON.

Enumerated replies have the same problem: the instrument returns short forms. The gate method switch knows "LO" and "VIDEO" but not "VID", so I add it next to "VIDEO". For the swept trigger source, a reply of EXT1 currently comes out as Immediate, and the existing test even asserts that; the getter needs to map EXT1, EXT2, FRAM, RFB and VID to External1, External2, Frame, RFBURST and VIDEO. I still need to look over that switch to confirm which short forms it handles now and add only what is missing.

Beyond the driver, the existing tests that encoded hertz values and the Immediate fallback have to change: center 1000.0, span 20.0, start 990.5, video bandwidth 0.003 and resolution bandwidth 0.1, and EXT1 expecting External1.

A new test should feed realistically formatted replies, such as +2.40050000000E+09 for stop and +5.00000000000E+06 for the step increment, and pin 2400.5 and 5.0. It should loop over each boolean query, setting "0" then "1" and asserting OFF then ON through the matching property, so one missed getter fails the test. It should also walk the trigger source short forms and check VID for gate method, then dispose the analyzer like the other tests.